In the garage menu's stat update for collected cars, the local counter is misspelled as "howManyColletedCars". The name should be spelled correctly so the code reads cleanly and searches for "collected" find it. Behaviour must stay exactly the same.

The block loops over playerCars and looks up each car's configuration by id through ConfigurationController. It increments a counter for every car whose classType is not SPECIAL. It then passes that count to SteamWrapper.UpdateMaxStat with "MAX_CARS_COLLECTED", "CG_ACH_20" and a limit of 26. The counter is named howManyColletedCars, which is a typo. It sits next to howManyItalianCars, so it stands out and is easy to miss when searching. The fix is a pure rename to howManyCollectedCars.

The variable is local to this try block, so the rename only touches its declaration, the increment and its use in the UpdateMaxStat call. Nothing outside this method should need to change. I leave the stat and achievement strings alone, because those keys are probably tied to Steam-side configuration. No test is needed beyond confirming that it compiles and the stat value passed is unchanged.